The C++ foundations tutorial lessons, including the one on comments and compilation, still pass their tutorial panels and lesson metadata under old argument names. These names no longer match the current panel and metadata shapes, and "ScaffoldLineCount" actually holds the lesson's position in the chapter. Every lesson should use the current names, with its text and values unchanged, so the curriculum builds and reads correctly.

The comments lesson builds a TutorialPanel with a CodeSample argument. Its LessonMetadata uses the named arguments Summary, External and ScaffoldLineCount. The panel and metadata types are probably being renamed elsewhere to Code, Description, Antipatterns and LessonNumber. Because each lesson uses named arguments, every call site has to follow the rename or it stops compiling. The value 10 was stored as a "scaffold line count", but it tracks the lesson's place in the sequence: 70008 carries 9, 70007 carries 8 and 70004 carries 5. So LessonNumber describes it honestly, and the number itself does not change. I'll keep named arguments rather than switch to positional ones, because positional calls would hide which string is the description and would break silently if parameters were reordered.

The empty External array becomes an empty Antipatterns array. I should still confirm that an empty list is what this lesson means under the new name. Every sibling lesson in the chapter needs the same edits. That includes the doc comment on 70005, which names the explicitly-null panel arguments. A test should check that lesson 70009 builds, that its Description text and Prerequisites of 70008 are as before, and that LessonNumber is 10.